Adding a journal update to an existing incident, or resolving one, does not change the intended incident. Both operations post to the incident collection rather than to the specific incident, so the update is not applied to that record. Both should act on the incident whose ID is given.

Both methods build a body and set fields on it. One sets body.Incident.JournalUpdates, the other sets body.Incident.Status to "Resolved". Each then posts to "SM/9/rest/incidents". A POST to the collection endpoint is probably treated as a create, or it fails validation. Either way, the existing record is not updated, even though the method already has incidentID to hand. The fix is to put the ID into the path, "SM/9/rest/incidents/{incidentID}", in both places. I keep PostAsync rather than switching to PUT. The variable name putContent hints that PUT was considered, but I'm only fixing the target URL. Whether this API wants POST or PUT for updates still needs a look.

The interpolated string already starts with $, so it only needs the placeholder added. IDs containing characters that are unsafe in a URL are probably not a concern for this system's incident IDs, but that is worth checking. A test should pin down that each method sends its request to the incident-specific URL, with the expected body.